Parts of GUIMain2013 are hard to read. The update-check dialogs and the messages around them pass an empty object array to string.Format for plain strings. They attach the confirm window's OK handler by calling Delegate.Combine explicitly and casting the result. Elsewhere there are redundant casts and a local named just "component". Nothing is broken, but the noise hides what the methods actually do. I want this code tidied into ordinary, idiomatic C#. Every dialog text, handler, and behavior must stay exactly as it is now, so a later reader can follow the update flow and selection logic without wading through clutter.

Today the automatic and the manual update checks both build the confirm window the same way. Each sets textViewer.Text from string.Format with a literal message and an explicit empty object array. Each then clears onOK to null and assigns it the result of Delegate.Combine of the old value with a new Action wrapping an anonymous delegate. That delegate only logs "Start Update" when Application.isEditor is true, and otherwise runs the update. The manual check also formats its no-update and failure messages and the "Confirm Window" title the same way. None of the format strings contain placeholders, so the empty array does nothing.

This is a readability task, not a behavior fix. The casting and array padding hide the intent. Other parts of this partial class are being cleaned up alongside it, for example SetStatePrev getting names like expanded and bo instead of arrayList and baseObject2, so I want this file to match.

For the delegates, I replace the Combine-and-cast pattern with onOK += delegate() { ... }. Since onOK is set to null on the line just before, this ends up holding exactly the one handler, as it does now. I deliberately keep the null assignment and the += instead of folding them into a single plain assignment. The existing comments explain that the null clears handlers left from an earlier dialog, and keeping the shape keeps those comments accurate. I also leave onCancel handling as it is: the automatic path clears it and the manual path does not, and the comment records that difference. This change is not meant to alter it.

For the strings, I keep calling string.Format but drop the empty array, leaving only the literal. The simplest form would assign the literals directly. Keeping the call is the smaller step, and because there are no braces in any of these texts the output is identical either way. If any message ever gained a brace, dropping Format would matter, but none do.

The remaining items are mechanical. The double-click handler's local "component" becomes "group", which says what it holds. The null check still gates SelectObject and GroupEdit, so non-group objects are still ignored. In the screenshot path, ReadPixels gets a Rect built from the int width and height without explicit float casts; the implicit conversion yields the same values. In the bottom history update, the cast of groupIcon to Texture2D goes away. That is only correct if groupIcon is already declared as Texture2D, so I need to check its declaration before relying on it. If it turns out to be a plain Texture, the cast has to stay.

There is little to test beyond confirming nothing moved. The confirm window should show the same text for an available update in both paths. Pressing OK in the editor should log "Start Update" exactly once, proving no duplicate handler accumulates across repeated checks. The no-update and failure outcomes should still open the message window with the same title and text. Double-clicking a group item should still enter group edit, and other items should still do nothing. A captured thumbnail should read the full width and height region. The project must still compile, which settles the groupIcon type question.